The SFTP export connects to whatever server answers at the configured host; nothing checks that it is the server we expect. It also cannot log in with only a user and password: leaving the private key path empty makes the connection setup fail. I want an SFTP config setting that holds the server's host key fingerprint in the form `ssh-keygen -l` prints (SHA256:...). Only a server whose key matches should be accepted, and any other should fail with a clear error. Password-only login should work when no private key is configured.

Right now both `Store` and `Test` always build a `PrivateKeyAuthenticationMethod` from `new PrivateKeyFile(PrivateKeyPath, ...)`. With no key path that constructor probably throws before any connection is tried, so password-only setups cannot work. Neither client has a `HostKeyReceived` handler, so nothing compares the server's key to an expected value. The fix is the same in both methods. I create the key method only when `PrivateKeyPath` is non-empty. I pass the methods to `ConnectionInfo` as an array filtered with `OfType<AuthenticationMethod>()`, which drops the null. I also hook `HostKeyReceived` and set `CanTrust` only when `FingerPrintSHA256` equals the configured fingerprint.

SSH.NET reports the SHA256 fingerprint without the "SHA256:" prefix that `ssh-keygen -l` prints. So I let users paste the ssh-keygen form and strip the prefix with `TrimPrefix`, which keeps the value easy to copy. An empty fingerprint never matches, so the connection is refused. That is the behaviour I want: the server is never accepted by default. I still need to check how `TrimPrefix` handles null, because `FtpDataStore` could be built without the property set. The settings default is `string.Empty`, so the normal path is fine. The new value also has to go through the settings class and the factory that builds `FtpDataStore`, in the same way `Host` does.

For tests, the existing config test must now also set the fingerprint from `SFTP_HOST_KEY`, or its connection would be refused. A new test should configure only host, user and password, with no key path. It should assert that `TestFTP` returns exactly "error: Host key could not be verified.". Then it sets the fingerprint and asserts that the output starts with "Current server working directory items: /". That one test pins both the refusal of an unknown key and password-only login.